When the controls build their column/field description tables from input text boxes, the "BLANK" column gets the raw boolean from DataAllowBlank. Whatever later reads that column probably expects a "Y"/"N" flag, like the other flag columns (CMDBTN is "N"). Blank-allowed checks may then misbehave. Store the setting as "Y" or "N" instead.

Right now, in both places where a row is filled from an InputTextBox, I copy `row["BLANK"]=txt.DataAllowBlank` and `dtrow["BLANK"]=txt.DataAllowBlank` straight across. DataAllowBlank is a bool, but the neighbouring flag, CMDBTN, holds the string "N". So BLANK ends up as True/False while the rest of the table uses the Y/N convention. Code that compares BLANK to "Y" probably never matches, and the column's type may not even accept a bool. I'll map it with a ternary, `txt.DataAllowBlank?"Y":"N"`, in both spots.

Changing the readers to accept booleans would be the other option. I'd rather keep the single string convention the table already follows. The new FieldStyle struct also carries DataAllowBlank as a bool, so I still need to check whether it feeds a BLANK column anywhere else, and whether any reader relied on the boolean form. A test should show a textbox with DataAllowBlank true giving "Y", and false giving "N", in both tables.